The Catalogue view part file still imports namespaces it no longer uses: Core.Common.Definitions, Studio.Common.Dialogs and Studio.Common.Events. These stale usings clutter the header, cause unused-import warnings and hide which dependencies the view part actually has. Its imports should list only what it uses.

This file in the Catalogue ViewParts namespace imports Garletor.MultiTerm.Core.Common.Definitions, Garletor.MultiTerm.Studio.Common.Dialogs and Garletor.MultiTerm.Studio.Common.Events, but probably nothing in the class refers to any type from them any more. The sibling view part drops the same three namespaces as part of a wider cleanup, and it also changes how it reaches the services through MultiTermServices. I'm leaving that access change out here. This file doesn't import MultiTermServices today, so my plan is only to delete the three stale usings and keep the remaining ones as they are: Platform, CommandBars, DataContainers, Settings, the ViewParts.Controls and Actions namespaces, and Common.Interfaces.

I still need to look through the body for anything that might depend on these namespaces without naming them outright. That includes extension methods, event-args types, dialog helpers and constants from Definitions, since removing a using that one of these needs would break the build. No test is needed beyond the project compiling cleanly with no new unresolved-type errors.